The public field Manufacters_ID is misspelled on the device identity class and on Globals. It trips readers, and callers have to type the typo to reach it. It should be spelled Manufacturers_ID everywhere. Saved settings files must keep loading exactly as they do now.

The identity parser fills Manufacters_ID from hart_data[19] and hart_data[20]. That is a public two-byte array. Globals carries a static field with the same misspelled name, and the settings writer and loader read and write it. Fixing the spelling means renaming the field in both places. Because the fields are public, every reference has to follow. That includes the settings code and the test that asserts the parsed bytes 0x00 0x60. Other references probably exist, and I still need to search the whole project for the old name so nothing breaks the build.

The XML element names in the settings file, Manufacterers_ID0 and Manufacterers_ID1, are also misspelled. I'm leaving them as they are on purpose. Renaming them would stop existing settings files from loading those two bytes, so only the C# identifiers change. While I'm in these files I'm also giving clearer names to a few nearby locals, such as the foo and bar in the settings reader. The existing identity test needs no new logic. It only needs to keep asserting the same two bytes under the new name.